EMSA spectra whose XUNITS is eV (or any unit other than keV) come in with a wrong zero-energy offset. The per-channel width and FWHM are converted to keV, but the OFFSET value is not. So the zero-peak energy offset is off by the unit factor, which skews energy calibration for those files.

When the EMSA reader sees a recognised XUNITS other than keV, it sets xUnitScale. After parsing, inside the `if (xUnitScale != 1)` block, it divides energyPerChannelKeV and, when present, mnfwhm by that scale. The OFFSET value parsed into zeroEnergyOffset is left in the file's units. So with XUNITS eV and OFFSET -20, the offset stays -20 where it should be -0.02 keV. The fix is to divide zeroEnergyOffset by the same xUnitScale in that block. This keeps every energy-valued field converted in one place, rather than scaling it later wherever ZeroPeakEnergyOffsetKeV is read. When XUNITS is missing or unrecognised, the scale stays 1 and nothing changes. I'll also update the comment on xUnitScale so it says the offset is scaled too.

CHOFFSET is a channel count, not an energy, so it must not be scaled. The existing EMSA test should add `#OFFSET : -20` to its eV sample and assert that ZeroPeakEnergyOffsetKeV is -0.02. It should still check that ZeroPeakChannelOffset stays 2 and EnergyPerChannelKeV is 0.01.